In the generated C++ bridge wrappers, every exported method opens by reading an identifier from the target object's handle. It then uses that identifier both to look up the session and to fetch the object from the cache. The local variable holding it is named connectionId. That name is misleading, because the value identifies the object itself, not a connection. Readers then assume the session lookup is keyed by some separate connection handle. The variable should be renamed so it plainly describes the object's own identifier, consistently across all generated wrappers, with no change in behaviour.

Each wrapper method in the color property definition bridge starts with the same three steps. It calls Transfer.GetIdentifierByIdentifierPtr on thisColorPropertyDefinitionPtr and passes the result to Transfer.GetSessionBy. It passes that same result to Transfer.GetFromCache<IColorPropertyDefinition> to get the target object. The variable is called connectionId, but it comes from the object's own pointer and is the key for the object's cache entry. It is the object's identifier. That the session can be found from it is a property of how the lookup works, not a sign that it is a connection identifier.

The misleading name matters because other values in these methods are also resolved from handles, namely the owner, the contract and the wide operation. Each of those is resolved by calling GetIdentifierByIdentifierPtr on its own low-level pointer. A reader who sees connectionId might think those lookups should share it, or that the session is tied to something other than the target object. The comments next to the code already stress that the owner and the contract are independent of the definition's identifier. Calling that value "connectionId" works against those comments. Naming it thisIdentifier matches the existing "this" prefix convention of thisColorPropertyDefinitionPtr and thisColorPropertyDefinition, and it makes clear whose identifier it is.

I could keep the name and add a comment, or split it into two variables, one for the session and one for the cache. Splitting would duplicate the pointer read and suggest that the two could differ, which they cannot. A comment would have to be repeated in every wrapper and would still fight the name. A plain rename is the smallest change that removes the confusion. Since the code is uniform across many wrapper files, the same rename has to reach all of them. The classification tree, catalog, catalog security, codeable object, business process item definition and color property value data wrappers all share this block. The producer of these wrappers probably needs updating too, or the old name will come back on the next run. That still needs a look.

There are no behavioural edge cases here. The same value flows to the same two calls in the same order, and the owner, contract, wide operation and value conversions are untouched. The one thing to check is that no wrapper already declares a local named thisIdentifier, which would clash in the same scope. A build across all bridge files would catch that. I also need to make sure every wrapper's later references to connectionId are updated, if there are any outside the opening block.

For tests, existing bridge tests that call these entry points with a valid object handle should pass unchanged. A useful regression check is to grep the bridge sources and the wrapper producer's output for any leftover connectionId in this pattern. The goal is that the naming stays consistent and does not drift back in some files.